The change-site test in the CDR tests reads the property search grid by casting the popup applet's raw control value to GridState. It should read that grid through the same markup-based helper the other tests use. The test then depends on the popup's actual markup rather than on how the control value happens to be stored.

Today the test opens the change-site applet and invokes OnFindProperty. It takes the child search applet and gets the grid with `(GridState)search.GetControlValue("gdSearch")`. That is a hard cast on whatever the applet holds under that control ID. If the stored value is not a GridState, or the control is not bound the way the markup declares it, the test fails with a cast error. It also never checks that `gdSearch` really exists in the popup's markup.

I plan to switch to `Markup.Grid(search, "~/CDR/PropertySearchPopup.ascx", "gdSearch")`. It names the popup's .ascx and resolves the grid from it. I need to confirm that helper exists with that signature and returns a GridState. The rest of the flow stays as it is: selecting the row with PropertyID "PR-2002", then calling OnSelect and OnSave. The test should still show that the chosen property is saved. It should also fail clearly if the grid is missing from that markup path.